The summary on UnifiedOnboardingStep.For calls the not-yet-reached state "Upcoming", but that name does not seem to match the UnifiedOnboardingStepState value the method uses. Readers searching for it find nothing. The comment should use the real state name so the documented example matches the code.

The summary gives an example: three titles with current 1 yield "1" Done, "2" Current and "3" Upcoming, with the last step flagged IsLast. It also says that a current below zero leaves every step Upcoming, and one at or past the count marks all Done. The Done and Current wording fits the states, but the state enum probably has no Upcoming member. It calls that state Future, so the comment names something that doesn't exist. I'll check the enum before editing.

This is a wording fix only. The behaviour of For stays as it is, and the example values, the IsLast flag and the below-zero and at-or-past-count bounds stay in the text. Both mentions of Upcoming become Future. Nearby comments in other files also name values loosely, for example "Current and Ignored" and the "Minute units" wording, so they probably deserve the same treatment. A test could pin the documented example: For with three titles and current 1 should give the states Done, Current, Future.